The names of the media player states are mixed across the Android app: some are all caps (TOCANDO, ERRO), some English (Playing), some Portuguese (NaoIniciado). They should follow one consistent Portuguese PascalCase style, so that code reads uniformly and references don't drift. Unused imports that clutter these views should also go.

OnBackPressed in this view lets the default back behaviour run only when ViewModel.PlayerState is TOCANDO or ERRO. The MediaPlayerState members are being renamed, and the player service now uses Tocando and Parado where it used Playing and NaoIniciado. So this check has to move to Tocando and Erro, or the file stops compiling. I rename the references rather than keep the old names as aliases on the enum. Two names for one state would bring the inconsistency back. The condition keeps the same meaning: the same two states, just new spellings. The service's move to reporting Parado does not touch this check, since it never looked at that state.

While I'm here, I drop the imports this file doesn't use: Android.Runtime, Android.Support.V4.Content, Android.Views.Animations and Radio.App.Plugins.Log. The compiler will confirm nothing depended on them. The sibling views get the same cleanup. A test should pin that back press calls the base behaviour while playing or in error, and not in the other states.